The load animation manager can't be tied to a UI widget yet, and callers have no way to start or end the animation. They also can't turn the loaded object when the player drags on it. Screens that load assets need to show a load animation in a chosen container, end it whether the load finishes or is given up, and keep the drag rotation.

Today LoadAnimationManager only holds the static pool dictionary, the overridden pools and an empty RemoveLoadAnim. No constructor takes a target, and it keeps no state for whether an animation is running or how the shown object is rotated. Screens that want to show a loading object probably need to give it a container and drive its lifecycle. So I want a constructor that takes the container Transform and keep the parameterless one for existing callers. StartAnimation sets a running flag. FinishAnimation and StopAnimation both clear it, but I keep them separate because they mean different things to callers: the load completed versus the load was abandoned. SetupRotationOffset stores the drag offset as a Vector2.

For now these only record state. Nothing renders or pools yet, and the pool dictionaries are untouched. Finishing or stopping twice, or without a start, just leaves the flag false. A test should check that after Start the manager is animating, and that after Finish or Stop it is not. It should also check that the rotation offset holds the x and y it was given.